The field test suite carries two tests that do not pin down a firm, agreed behaviour: one about a spider weaving a net over a neighbouring tile, and one about a leaf drifting along a creek and through a portal. Neither outcome is something we want to hold the field to right now. They get in the way of changing that logic and give no clear signal when they break. The wanted outcome is a suite without these two cases, with every other field test left as it is.

The spider test places a spider at (7, 0), makes one move along row 7, and then accepts a net on either (6, 0) or (7, 1). That "either cell" assertion says the test does not know which neighbour the spider should pick. It only checks that something happened nearby, so it does not hold down a real contract. The creek test builds three creek cells at columns 0, 1 and 5, with steps 0 to 2, an In portal at column 1, an Out portal at column 5, and a leaf at the start. It then expects the leaf to advance by one step per move and jump through the portal on the second move. That ties the test to the exact timing of creek steps and to how portal groups are resolved.

I am not going to rewrite either one into a stricter form. If I pinned the spider to a single cell or fixed the creek timing, I would be deciding game rules inside a test, and those rules are not settled. Dropping both cases is the honest choice until someone defines the behaviour.

The neighbouring tests, such as CocoonOpensFromAChainBeside and the supertile test that runs until a Cross tile appears, stay as they are. Nothing else in this file needs to change. The At, PlayPieces, Move and Piece helpers are still used by the remaining tests. Whether the Creek or spider code has other coverage still needs a look.